The generated ILRuntime bindings for AldaRix.GameLogic.ActivityTreaureBox have no redirection for its constructor. Hot-update scripts that create a treasure box with a PrefabWidget, an ActivityPointAwardVO, a max bar length, a Y position and a max point count cannot take the fast binding path. The registration side probably refers to a handler that does not exist, so the generated code may not even build. Several sibling binding files have the same gap. The constructor should be bound like every other generated member, with its five arguments in the right order.

Each binding file in ILRuntime.Runtime.Generated has static handlers that the interpreter calls in place of reflection. The treasure box file already has other handlers but no constructor handler. In a sibling file the registration line for GetZhuoYueCombatForce_0 is present while its method body is missing, so the likely problem is that binding generation wrote the registrations and dropped the bodies. I expect the same here: something probably registers a constructor redirection for ActivityTreaureBox, and nothing implements it. I still need to check the registration block in this file.

I'll write the constructor handler by hand, following the generator's exact pattern, rather than using reflection fallback or another convention. That keeps it the same as its neighbours and lets a future regeneration overwrite it cleanly. The key detail is stack layout. Arguments are pushed left to right, so __esp minus 1 holds the last parameter, inMaxPoint (int). Minus 2 holds inPosY (float), minus 3 inMaxBarLen (float), minus 4 inVo (ActivityPointAwardVO), and minus 5 inSetWidget (PELLAREX.PrefabWidget). Because this is a constructor there is no instance slot, so __ret is __esp minus 5, the first argument's slot. Each value goes through StackObject.ToObject and CheckCLRTypes, and each slot is freed after reading. The handler then calls new ActivityTreaureBox(inSetWidget, inVo, inMaxBarLen, inPosY, inMaxPoint) and pushes the result with PushObject.

For edge cases, CheckCLRTypes handles conversion of the boxed numbers, so int and float both come back with the right types. A null widget or VO passes through to the real constructor as null, as it would without the binding. The isNewObj flag goes unused, like in the other generated constructors, and that matches how PushObject returns the new object. If I get the argument order wrong, the call still compiles only where the types happen to line up. Here the swap that could slip through is inPosY against inMaxBarLen, since both are floats, so those two need extra care.

The other gaps need the same repair: the chat constructor with fourteen arguments, GetPetSkillData_26, the QianNengZhuanJingVO get_Value_3 getter, GetZhuoYueCombatForce_0, GetTimeLooopList_12, and whatever other files are affected. After that the project should compile. A useful test creates an ActivityTreaureBox from hot-update script with distinct values for every argument, especially different floats for posY and maxBarLen. It then checks that the resulting object holds each value in the right field and that the stack is balanced afterwards.